The preview form's available-patterns grid is named dgPat, which is cryptic next to names like dgShiftTypes. Rename it after the AvPatterns list it shows so the code reads clearly. The form and its UI test should still find and fill the grid.

The preview form binds the AvPatterns list to a DataGridView called dgPat. It also sets that grid's column widths and its "Πρότυπα" header text through that name. Every other grid takes its name from the data it shows, so dgPat stands out. The clear name is dgAvPatterns, matching the AvPatterns field it is bound to. While I'm in this form, I'll also tidy a few locals. empCoordAFM becomes empAfm, and declarations that were split from their assignment get joined. The schedPer list no longer starts as an empty new list. The skill being deleted in the edit form becomes skill instead of emply.

The rename has to reach the designer file too. That means the field, the BeginInit call, the groupBox15.Controls.Add call and the Name string. The UI test looks grids up by control name through Ui.Get, so its list must use "dgAvPatterns" in place of "dgPat". If it doesn't, the lookup fails. The test should still check that every grid, this one included, has at least one row after the form is shown.